There is currently no way to ask the data service which recurring journals fall due on a given date. A user with the recurring-posting right should be able to call GetRecurringJournalOccurs with a date and get back the recurring journals due that day. Each result should carry the name, the next date and the key details of the journal it repeats. This lets the day's recurring entries be reviewed and posted.

Sub-queries are registered in m_ListGetSubQuery under a LANRERIAGetQuerySubType key, and each is a LANRERIAQuery with positional placeholders. Examples are the business-partner lookup, DisplayLockPeriod, and SelectMapCommon. None of them reads EtRecurringJournal, so GetRecurringJournalOccurs has nothing to run. I'm adding SelectRecurringJournalForTheDay. It filters on NextDate = '{0}' and also on '{0}' falling between StartDate and EndDate, so a journal whose run has ended is not returned even if its NextDate is still set. The Between check is inclusive, so the start and end days themselves count. I left-join EtJournalVoucher so a recurring entry with a missing template journal is still listed, with nulls for CombinedVNo, Narration and Amount. Placeholder {1} takes the branch and division filter as a fragment, following how other queries here probably receive that filter. The columns are fully qualified because EtJournalVoucher could share column names.

The enum member has to be added. The service method needs to format the date the way stored dates compare, build the filter, and enforce the recurring-posting right; that code still needs a look. The test should call with Date=21/08/2026 as the seeded accountant and expect exactly one row, named "Monthly rent".